The workflow approval chains for administrative requests such as disclaimers cannot resolve who approves a step. A step names a user type (a named user, the requester's organization-unit manager, or the requester). Today nothing maps that type to an employee, checks that a named user exists, or finds the security user who signs for an employee. Without this, requests cannot be routed to real approvers.

The employee repository can only search employees and fetch them by code. To build an approval chain, the common request functions need three lookups. The first turns a step's user type into the employee acting for the requester. The second tells whether a security user exists. The third finds the security user of an employee. I put these in the repository because it already holds the context with Employees, SecurityUsers and OrganizationStructureAndGroups.

For a User step I return the EmployeeCode of the named security user. That can be null when the user has no employee, and the caller still accepts the user in that case. For OrganizationUnitManager I look up the requester's unit. I then take the first OrganizationStructureAndGroups row for that unit, ordered by its code, with a nonzero ManagerCode. The cast to int? is there so that no match gives null rather than 0. Requester returns the requester's code, and unknown types return null.

GetUserCode orders by SecurityUserCode so the result is deterministic, and it returns 0 when the employee has no user. GetUser uses Find and returns null for unknown codes. The interface and its documentation need the same signatures.

Tests should pin these cases: the unit manager comes out as employee 2, an unknown user gives null, and an employee without a user gives user code 0.